`FingerPrint.GetUUID` has a separate branch for Unix-like systems that reads a sysfs file. This tool only runs on Windows, so that branch is dead weight and makes the lookup harder to reason about. The UUID should come from WMI alone, and the method should still return an empty string when nothing can be read.

Right now `GetUUID` checks `Environment.OSVersion.Platform == PlatformID.Unix`. If it matches, it returns the trimmed, upper-cased contents of `/sys/class/dmi/id/product_uuid`. Otherwise it queries `Win32_ComputerSystemProduct` through `ManagementObjectSearcher`. The whole class depends on `System.Management`, which is a Windows API, and the surrounding project is WinForms. So the Unix path probably never runs in practice. It is the only reason `System.IO` is imported. I am dropping the branch and the import rather than keeping them "just in case", because an untested path gives a false impression of cross-platform support. On many Linux systems that file is also readable only by root, so the branch would often end up empty anyway.

I am leaving the WMI query and the surrounding `try` untouched. On a non-Windows host the WMI call should now fail inside the `try`, and it still needs a look that the handler returns an empty string there. The doc comment needs to be reworded so it mentions only WMI. I should also check whether any caller depends on the Unix behaviour. A test should pin down two things: on Windows, `GetUUID` returns the WMI UUID unchanged, and when the query fails it returns an empty string instead of throwing.